An Unsigned value above Int32.MaxValue, for example an accumulator's max present value of 4000000000, does not survive a save and reload. It comes back as 0 even though it fits in a 32-bit unsigned. Such values should round-trip intact. Also, when a value is invalid, the payload that is still handed out should be zero rather than left uninitialised.

The `<Unsigned>` reader calls Int32.Parse only to spot a leading minus sign. Any value past Int32.MaxValue throws OverflowException, which is caught and turned into -1. The `value < 0` branch then resets the value to 0 without firing a change event, so 3000000000 is rejected even though it is valid. I am switching the parse to Int64 so the whole UInt32 range parses cleanly. Since negatives are no longer the only way to land out of range, the check becomes `value < 0 || value > UInt32.MaxValue`. Anything beyond Int64 still overflows to -1 and is rejected. I could parse with UInt32.Parse instead, but the existing reset-to-zero path expects one signed value that covers both sign and range, so Int64 keeps that logic intact.

Separately, when pBacVal and pVal are non-null, the payload pointer is handed out even if WriteToLocation's result is ignored. For an invalid value that leaves the memory uninitialised, so I set `*pVal = 0` first. The round-trip test should save an accumulator whose max present value is 4000000000u and check that the same value reads back. Boundary cases such as UInt32.MaxValue and MaxValue+1 would be worth covering too.